The column statistics available to application logic only expose preformatted display strings such as counts and sums shown as text, with "--" as placeholder. Callers that need real values for a column have nothing typed to use: null count, distinct count, numeric min/max/sum/average/variance/standard deviation, date or time ranges, text length range, and true/false counts. They also cannot tell whether the statistics cover every row or come from a cancelled read. Those typed values should be available from the cached statistics so other features can reason about column contents.

Today the wrapper ColumnStatistics in ApplicationLogic.DatabaseWrapper.Columns just holds the database-level ColumnStatistics passed to its internal constructor. The database-level object already builds its value groups in TransformReduceAndSortData from a dictionary of value to count, and its display fields are strings. I am adding typed members to that object, computed from the same dictionary: a TypedCount that sums the counts read so far, null and distinct-non-null counts, decimal min/max/sum/avg, population and sample variance, DateTime min/max, text length min/max, and bool counts. The wrapper then exposes each as a read-only property that forwards to Stats, returning null or 0 when Stats is null.

Two points need care. First, completeness: if the read was cancelled, TypedCount is lower than Count, so TypedValuesComplete compares the two and callers can decide whether to trust the numbers. Second, date versus time: both column kinds keep DateTime values in the one MinDateTime/MaxDateTime pair, so the wrapper cannot tell them apart from the data alone. I pass a bool from CalcColumnStats using "column is TimeColumn" and route the pair to MinTime/MaxTime or to MinDate/MaxDate. The parameter defaults to false so other constructor callers keep working; those call sites still need a look. Standard deviations are derived here as square roots of the variances and stay null when there is no variance.

Tests should pin down that a time column fills only the time pair and a date column only the date pair. A partially read column should report TypedValuesComplete as false. A null Stats should yield 0 counts and null typed values. The standard deviation should equal the square root of the matching variance.